The batter hands filter labels its checkboxes through a converter written just for this view, which quietly turns any unrecognised value into "Unknown". The labels should come from the shared naming used by the other data filters. That keeps them consistent across views and removes one more hand-written mapping.

Right now BatterHandsName is a FuncValueConverter that casts the incoming object to Shared.Baseball.BatterHands. It matches Left, Right, Switch and Unknown with equality guards and falls back to "Unknown" for anything else. That duplicates naming the other filter views get from DataFilterNameConverter. The stride and baserunner movement converters, for example, now just derive from it. I point the static property at DataFilterNameConverter.Instance so the XAML's x:Static reference keeps working unchanged. Deriving another subclass here would add a type with no behaviour of its own.

I'm also giving the view an explicit InitializeComponent that calls AvaloniaXamlLoader.Load(this). The constructor probably already calls InitializeComponent, so I should check that nothing else in the partial class also defines it.

I still need to confirm that DataFilterNameConverter.Instance exists and names BatterHands values. It should also give something sensible for values outside the four. A test should pin down the label for each value, plus the out-of-range case.